The red-or-black double-up panel (cs_ngui_gamble) and the 5 Poker double-up panel (cs_ngui_5Poker_gamble) each carry their own copy of the same pieces. That copy covers the prefab/pixel-perfect/observer setup in the constructor, binding the red, black and collect buttons plus the card sprite and bank label, the select marks on the colour buttons, and the enable logic where collect only lights up when the bank is above zero. The copies can drift apart, and a fix made to one panel is easily missed in the other. I want that shared behaviour defined once for both panels, with neither panel behaving any differently.

Today both panels derive directly from cs_ngui_base and repeat the same work. Each constructor calls base(false, false), sets _prefabName and _pixelPerfect = false, and attaches GameStateObs.Instance. Each V_Create binds button_red, button_black, button_collect, card and label_bank, and each holds a _bank double. The enable logic is also duplicated. cs_ngui_gamble has a public setButtonState, and the 5 Poker panel has a private setButtons. Both enable red and black with the flag and enable collect only when the flag is set and _bank > 0. The select marks are duplicated too: each panel toggles the "select" child of the two colour buttons, one keyed on _choice and the other on _pick.

The fix is an abstract base between cs_ngui_base and the two panels. It holds the protected fields and a constructor that takes only the prefab name. It also gets a bind helper, a markSelect that takes two booleans, and the public setButtonState. I am not moving setSelectButton itself into the base, because each panel decides which colour is chosen from its own state (_choice against CHOICE_RED/CHOICE_BLACK, or _pick against PICK_RED/PICK_BLACK). Passing the two booleans in keeps that difference local and shares only the child toggling. A virtual "current choice" accessor would also work, but it would force the two unrelated constant sets to line up. Each panel's own extras, like label_double and the win/lose effects in cs_ngui_gamble, stay where they are.

Because setButtonState is public on the base, the 5 Poker panel's private setButtons goes away and its call sites switch to setButtonState. That widens its visibility, which seems harmless. Bank stays as a public getter on cs_ngui_gamble, reading the now-inherited _bank. Other code that reaches into these fields by name probably needs a look, though the fields only become more visible.

A test should cover several things. Collect stays disabled at a zero bank even when setButtonState(true) is called, and enables when the bank is positive. setSelectButton(false) clears both marks. setSelectButton(true) marks only the chosen colour in each panel. Each panel also still loads its own prefab path, inGame/panel_gamble and inGame5Poker/panel_5Poker_gamble.